The electric command code reads collection items through explicit accessor calls such as `get_Item(...)` and `get_Cells(...)`. These are hard to read and unidiomatic in C#. Item lookups on colours, images, value lists and chart cells should use normal indexer syntax, with behaviour unchanged.

In this file, `GetColor` reads `Colors.get_Item(colorNo).Color` after an `IsEnableIndex` check and falls back to `Color.Black` otherwise. The circuit-type cell painting fetches its image with `OtherImages.get_Item(...)`, using either the "Text.ExtendedDecoration.None" key or one built from the type name. The same call style appears across the Electric commands for `SmallImages`, `ValueLists` and chart `get_Cells(row, col)`. These collections probably expose real indexers, so the accessor calls are only noise. I'll switch them to `Colors[colorNo]`, `OtherImages[key]` and `chart[row, col]`. Everything around them stays as it is: the guard, the black fallback, the key strings, and the null checks on images.

Other call sites should get the same edit so the style is consistent. `chart.Rows.set_Height` looks similar, but it is a separate API, and I'll leave it alone unless its indexer is confirmed. No new behaviour needs a test. A build plus a quick render check of the circuit-type column and the colour cells should show identical output, including black for out-of-range colour numbers.